In BindCoinCosts, the coin-cost config binding stores its ordering attributes in a temporary variable that has a comment explaining it. The method does more ceremony than it needs to. The wanted result is a shorter binding that behaves exactly the same: each coin-cost entry keeps its own display order, and the description text does not change.

BindCoinCosts currently calls SetOrder(order) into a local named attributes. Above that local is a comment saying each coin list needs its own attributes object so it can carry its own order. It then passes that local as the tags argument to ConfigDescription inside config.Bind. The local is used once. The call sits in the method body, so every invocation already creates a fresh object with no extra variable. The comment therefore explains something the structure already guarantees.

I plan to call SetOrder(order) inline as the last argument to ConfigDescription and drop both the local and the comment. The alternative of keeping the local with a better name adds nothing. Evaluation order doesn't matter, because SetOrder is probably side-effect free and only builds an attributes object, though I should confirm that. The section name, key, default value and description text stay identical. A useful check is that each coin-cost entry still shows with its own distinct order value in the config manager.